When a hand's finish result lists a player who has no seat at the table, the hand should still end normally. The seated winner's new balance must appear, and nothing should throw. A stray entry in the result must not leave the table stuck or leave balances stale.

The finish event carries a data array with one entry per player: name, money change, new balance, hole cards and winning cards. The client probably looks up each named player's seat while applying these entries. An entry for someone who is not seated, such as a player who left mid-hand, probably gives a null seat and an exception. That would abort the loop before alice01's balance is updated. The fix should skip entries with no matching seat instead of failing the whole result. I still need to look at the finish handler for table 8008 to confirm where the lookup happens.

The test enters table 8008 and waits for alice01's hole cards. It then pushes a finish event with the unseated "Minh" first, so that a failure on him would block the later entries. It asserts that alice01's tree shows "500,1K" and that no exceptions were recorded. Lan, who is seated and loses, is also in the result, so the normal per-seat path is still covered.